The tuple alias used by the range-chunking helper is named `Tug`, which says nothing about what it holds. Readers have to dig through the doc comment to learn that each pair is an inclusive [min, max] range. Give the alias a self-describing name. Behaviour must not change.

The helper `Range` takes a `System.Tuple<int, int>` through a file-level alias, `Tug`. It treats Item1 and Item2 as an inclusive range, rejects a negative Item1, and yields consecutive inclusive chunks of `stride` values. The last chunk ends exactly at `last` instead of at a full stride. Why the alias is called `Tug` is unclear. Its inclusive meaning lives only in the summary comment, so every signature and every `new Tug(min, max)` hides the contract that max is part of the range.

I'm renaming the alias rather than adding a dedicated record or struct. A new type would touch every caller's construction and equality semantics for what is purely a readability problem. Renaming the `using` alias keeps the underlying type identical, so callers passing a `Tuple<int, int>` are unaffected. Only this file refers to the alias: its declaration, the parameter and return types of `Range`, and the chunk construction all have to switch together. Existing chunking tests, if any, should pass unchanged. Nothing new needs pinning, beyond perhaps confirming that a final partial chunk still ends at the inclusive upper bound.